Submit and Reset input buttons that have a source image get wrapped in the push-button frame again on every layout pass. The button keeps growing and gains nested borders. Re-laying out should give the same button each time, framing the original image only once.

In the Submit/Reset branch of layout, when `_image` is non-null, `ButtonElement.GetPushImage` is called on `_image` and the result is stored back into `_image`. The next layout pass then treats that framed result as the source and frames it again. So each pass adds another border, and `SetSize` picks up the larger dimensions. The cause is that one field holds both the input and the output of the transform.

I'll keep the unframed source in a separate `_srcImage` and remember the last framed result in `_pushImage`. If `_image` differs from `_pushImage`, something new has been put in `_image`, probably a freshly loaded src image, and that becomes the new source. Otherwise I reuse the stored source. This still follows a later change of `_image` without tracking every place it is assigned. One edge case: when no src image exists, `_srcImage` stays null, so the text-measured button is built on every pass, which current behaviour does only on the first pass. A test should run layout on a Submit input with an image several times and check that the width and height stay the same.